The hedge-growing code compares the map chip type against the hard block type through an int cast. It should compare the two directly, matching how chip and block types are now represented. The hedge scan must still stop at hard blocks exactly as before.

In CCreateHedgeLength the vertical scan runs from y + 1 up to just below CMap.MAP_Y, then from y - 1 down to 0. Each step breaks when GetMapChipType(x, yy) equals the hard block type. Today that comparison casts CBlock.eType_Hard to int. The cast probably only made sense while the chip type and the block constant had different types. Now that they are being aligned, it is redundant noise, and if GetMapChipType returns the block type itself it may no longer compile. I compare the two values directly rather than casting the other side, so both sides use the same type with nothing to keep in sync.

CCreateHedgeSide runs the same scan horizontally against CMap.MAP_X, so it gets the identical edit. Other callers that cast against CBlock constants still need a look. The loop bounds and break logic stay the same, so behaviour should not change. A test should check that a hedge stops at a hard block in each direction, and that it still runs to the map edge when no hard block is present.